If a new reward arrives while the common reward window is already open, the window adds the new items next to the old ones. The grid ends up showing duplicate or stale rewards. Each time rewards are shown, in either the item-only path or the info-plus-items path, the window should show only the current set.

Right now chestRewardItems is destroyed and cleared only in OnAfterHide. InitRewardsSync even has a comment saying it expects the list to be empty when its loop starts. That only holds if the window was hidden between calls. When a reward comes in while the window is still showing, the old entries stay in the list. CreateRewardItem then probably appends to the list, and the loop over chestRewardItems.Count ends up walking both old and new items against the new data. The second init path, which takes infoList and itemList, has the same flaw.

The fix is to pull the destroy-and-clear into a small private helper. I'll call it from OnAfterHide and at the start of both init paths, before showCount is set and items are created. I'm not relying on the hide path, because a window can be refreshed without ever hiding. Clearing is harmless when the list is already empty. I need to update the InitRewardsSync comment so it no longer claims that only OnAfterHide clears the list. A test should open the window with one reward set, push a second set without hiding, and check that the item count equals the second set's size.